When an installed-app filter uses a wildcard package id such as "*ell*", a match on the package id currently short-circuits the whole check. A wrong version or executable is ignored, so lookups can return the wrong installed app. Every field the filter sets should still be checked.

In the app filter, a PackageId that contains '*' is turned into an anchored, case-insensitive regex. When the app's PackageId matches it, the method returns true right away. That means Version, ExecutableFile and any other field set in the filter are never checked. The same short-circuit appears in MatchesVPackageCoreFilter for both Name and PackageId. There the exact-equality checks that follow would also compare a wildcard string literally if the regex did not match. The fix is to invert the logic: a wildcard that fails to match returns false, and a match falls through to the remaining checks. In MatchesVPackageCoreFilter the exact comparisons also need to skip wildcard values, and a null test value must fail the wildcard check instead of bypassing it.

The test installs hello 1.0 and builds filters with PackageId "*ell*" through FindFirstInstalledApp. With version 1.0 and run.sh it should find the app. With version 2.0, or with executable other.sh, it should return null. That pins down that the other fields are still checked.